Test teardown only cleans up Showroom windows that are still open, so a window a test creates but never shows, or one that has been hidden, keeps its timer and tray icon alive after the test. On Mono a tray icon that showed a balloon can also be finalized after the display is gone, which ends the whole test run. Every window a test makes should be disposed reliably, so tests no longer affect each other or crash the run.

These wallpaper tests each build their window through a private static Shown() that news up a systray and calls Show(). Teardown in the shared base class walks Application.OpenForms.OfType<systray>(), disposing each form's "clear" timer and then the form. That only finds forms that are open right now. A form a test never shows, such as the one the tray-menu cycle tests need, is probably missing from that collection, so it leaks. The same likely goes for a form that a test has hidden. Each test class also has its own way of making the window. I would rather have one base helper, Showroom(bool shown), that records every form it creates, with teardown disposing exactly that list. Then I delete the local Shown() and call Showroom(true), which keeps today's behaviour of a shown window.

The startup test gets its form from Application.OpenForms because Main creates it, so it has to add that form to the list itself. Teardown should also call GC.SuppressFinalize on each form's "myicon" NotifyIcon after disposing it, because of the Mono finalizer problem. The tests here should still pass unchanged with shown windows: preview location, registry values, the "Showroom: No Picture" dialog, and reset clearing every tab.